Alarm limit strings sent to the I/O modules come out wrong when the PC runs with a regional setting that uses a comma as the decimal separator. A limit like +0012.5 turns into +0012,5, and the module rejects it or misreads it. The numeric parts of these command strings should always use a period as the decimal point, whatever the OS culture.

In this method, the limit is turned into a fixed-width signed string according to a format code. Codes 1 through 4 select the pattern 0000.0, 000.00, 00.000 or 0.0000. The sign is written out by hand in front of Math.Abs(limit). string.Format is called with no format provider, so it uses the current culture. Under a culture like de-DE, the "." in those custom patterns becomes the local decimal separator. The device protocol expects a literal period, so the commands break on such machines. The fix is to pass an invariant-style provider into every one of these string.Format calls. The project probably already keeps one as Var.provider, and the other command builders are getting the same treatment, so I'll reuse it rather than create a new CultureInfo in each spot. Another option is to set the thread culture once at startup. That would quietly change how the UI shows numbers too, so I'd rather fix each formatting site.

Negative values, zero and the default branch behave as before. Only the separator changes. The hex-address formats like {0:X2} don't involve a decimal separator, so they can stay as they are. A test should run the formatting under a comma-decimal culture for each of codes 1 to 4, positive and negative, and check that the output has a period and keeps the same width and sign.